The two checks that decide whether a listed room or a web room can be joined each carry their own copy of the same rule: use the race room's stored player counts instead of the native ones (except for soccer and hangout rooms), require a free place, and require a matching game version. Because the copies are kept by hand, a fix to one can silently miss the other, and the two room lists could then disagree on which rooms are joinable. I want that rule defined once and shared by both paths, with no change in which rooms count as joinable.

Right now the room path and the web path each build the same thing. They start from a native player count and maximum: `room.playerCount` and `room.maxPlayers` in one, `web.ActorNr` and `web.CreateOptions.MaxPlayers` in the other. Unless the room is soccer or its "RoomType" is a hangout, each path replaces those numbers with "PlayersCount" and "MaxPlayers" from the custom properties when present. Then each requires players < max and `SameVersion` on the "version" property. The two blocks differ only in where the inputs come from, so the duplication is the whole problem.

I'll pull the shared part into one static helper. It takes the property dictionary, a soccer flag, and the native count and maximum, and returns "has a free place and same version". Each caller keeps its own inputs and its own remaining checks (blocked, password-protected, team-joinable). I want to keep `IsRoomSoccer` as a call in each caller rather than pass the room objects down. Otherwise the helper would need the same null-room/null-web juggling that `IsRoomSoccer` and the team check already do. For the parameter type I'll use the non-generic `System.Collections.IDictionary`, with `Contains` instead of `ContainsKey`, so both `room.customProperties` and `web.CreateOptions.CustomProperties` can be passed. Those are probably both Hashtable-like types, and I need to confirm both convert cleanly before relying on it.

Behaviour should stay the same. The soccer check still runs first, and the hangout lookup still happens only for non-soccer rooms thanks to short-circuiting. The count comparison still precedes the version check, and both still precede the blocked, password and team checks, in the same order. A null property dictionary would fail the same way it does today. I'm not adding a guard, since that would change behaviour. `Convert.ToInt32` on odd property values also behaves as before.

A test should run both the room and web variants with identical properties and show they agree. The cases: a race room whose "PlayersCount"/"MaxPlayers" override the native counts in both directions; soccer and hangout rooms ignoring those properties; a full room (players equal to max) rejected; a version mismatch rejected.